The custom attribute layouts in the results components still contain bare spacing numbers, such as a 4f top padding and a 4f gap beside the play button, while the rest of the layout uses named spacing values. This makes spacing hard to keep consistent and easy to drift when tuned. The goal is to have these values follow the shared layout spacing.

In this attributes class the height calculation starts with totalHeight at 4f. It then adds TAB_HEIGHT and, when the display tab is expanded, SECTION_GAP plus DISPLAY_CONTENT_HEIGHT. The animation speed text rectangle is placed at playButton.Right + 4f. Both 4s are magic numbers sitting next to named constants that mean the same kind of thing. If someone later changes SECTION_GAP, the leading padding won't follow, and the panel sections will end up spaced unevenly. So I'll seed totalHeight with SECTION_GAP and offset the speed text by PLAY_BUTTON_GAP.

I need to check that SECTION_GAP and PLAY_BUTTON_GAP both exist and probably equal 4. Otherwise the rendered layout shifts and the hit areas stop lining up with what is drawn. The same cleanup is going through sibling attribute classes: slider hit inflation, checkbox size, and separator heights. A quick check would confirm that the computed bounds and the text rectangle positions are identical before and after.